The order lookup module reports success with its own constant, unlike the other slip lookups, which probably all return one shared success code. Code that opens the lookups in turn, such as the example calling screen that treats 0 as "picked", 100 as "closed without a pick" and anything else as an error, should be able to read every lookup's result the same way. Make the order picker and both order header loaders report success with the same code as the other lookup modules, and keep their documentation in step. The codes for nothing picked, Inv and failure stay as they are.

Today three places in this module set success with C_NORMAL: ShowSansyo when the user picks something from the form, GetOneDenpyoWithLog once SetToStruct has filled the structure, and GetDenpyoLstWithLog after the rows are copied into the list. Each summary comment also names C_NORMAL as the success value. Every other outcome is a literal: 100 for no pick, 15 for Inv, and -255 on abort or exception.

The problem is that C_NORMAL is a separate success name from the one the other lookup modules probably use, FNC_OK. The new example screen compares ShowSansyo's result against 0 for both FK03Jyu and FK03Prd. If the two constants are not the same value, or C_NORMAL is not declared where this module is built alongside the new FRM_FK03_JYU form, the result is wrong or the code does not compile. I need to check that FNC_OK is visible from this module and really equals 0. The example depends on that.

I could compare against 0 directly, or define a local C_NORMAL set to FNC_OK. A bare 0 hides the meaning, and an alias keeps two names for one thing. Switching the three assignments to FNC_OK matches the rest of the codebase with the least churn. The literals 100, 15 and -255 stay as they are. Changing them is a separate decision, and callers already test those numbers.

The doc comments must change together with the code. Otherwise a reader hovering over ShowSansyo would still see C_NORMAL. I should also look for any caller in the project that compares these functions' results against C_NORMAL, because those would need the same switch. A test should pin down that ShowSansyo returns the same value the example treats as "picked" when a row is chosen, and 100 when the form closes with no pick. GetOneDenpyoWithLog should return FNC_OK for an existing data number, whether current or history-only. GetDenpyoLstWithLog should return FNC_OK with an empty list when no row matches, and -255 when it is given Nothing.